When application profiles are converted, macros that support the default mode get their mode renamed to "Normal". The converted mode should be named "Default" instead, so that it reads consistently and any lookup expecting "Default" finds these macros.

Today ApplicationProfileConverter has two places that handle macro modes. One is the local ConvertMacro function next to the LayoutMode20 handling, and the other is a separate method further down. Both check SupportedModes case-insensitively for ServiceStrings.DefaultModeName. When it is there, they remove it and add the literal "Normal". The comment above the local function also says "Normal". So the converted profile uses a mode name that does not match what we want it to be called.

The fix is to use "Default" as the literal in both places and update the comment to match. Both sites have to change together, or the two conversion paths would disagree. I am keeping the literal instead of reusing ServiceStrings.DefaultModeName, because that value is what gets removed and is probably not the target name. One thing still needs a look: whatever reads or creates the mode on the layout side should name it "Default" too. A test should convert a macro whose modes include the default name in a different letter case. It should then check that exactly one "Default" entry remains and that "Normal" is not present.